The bot service no longer builds against the shared framework. The framework's namespaces now live under LORVELOR.Guru.Framework.Base instead of TTT.Guru.Framework.Base, and the knowledge-base enum member for Cosmos is now named Cosmos instead of CosmosDB. The application project must compile again so that bot updates keep working, including attaching Cosmos knowledge.

This service imports the CosmosDB data-access, Extensions and Storage Queues namespaces from TTT.Guru.Framework.Base. Those no longer resolve, because the framework now publishes them under LORVELOR.Guru.Framework.Base, and other application files are moving to that prefix as well. In the bot update path, after CleanSpecialCharacter and stamping ChangedAt, the code checks bot.KnowledgeType against KnowledgeBaseType.CosmosDB and then builds a CosmosKnowledgeBase with its collection descriptor. That member is probably renamed to Cosmos on the domain side, so the comparison has to move to the new name.

I'm only swapping the namespace prefix and the enum member name. I'm not adding aliases or a compatibility shim, because the rest of the solution is moving wholesale and keeping the old name would leave two spellings around. Whether stored KnowledgeType values still map correctly after the rename still needs a look, in case the enum is serialized by name. A test should pin down that a bot whose knowledge type is Cosmos still gets a CosmosKnowledge object when it is updated.